The blocked-consultant list gives each entry its proposal's case type, the consultant's name and his designation, but not the date the proposal came in. Screens built on this list cannot show when a blocked proposal was inwarded. The affidavit work lists that ship alongside it do show an inward date. Please have each blocked row also carry the proposal's inward date, under the column name InwardDate. The rest of the row should stay as it is. On a database without the proposal details, the value should simply be empty.

GetBlockedArchitectList reads BP_ArchitectHistory and adds computed columns through correlated subqueries. CaseType comes from B_ProjectDetails, but only when BP_Rows.HasColumns confirms that ProposalId and CaseType exist. Name and PersonSubClsID come from Expert under a similar check. When a check fails, the column falls back to the literal NULL, so the query still runs on a thinner schema. No inward date is selected today, so callers have nothing to display for it.

The affidavit work list in B_ProjectAffidavits now exposes p.ProposalDate AS InwardDate. I'll use the same source and the same column name here, so both lists mean the same thing by "inward date." The simplest fit is a fourth string, sDate, with default "NULL". It is set to a subquery on p.ProposalDate inside the same HasColumns block that sets sCase. That single-line If has to become a block so both strings are assigned together. I could join B_ProjectDetails once instead of running two subqueries. But every other column here is a subquery, and a join would change how h.* and the WHERE and ORDER BY clauses read, so I'll stay with the existing pattern.

One edge case: the guard checks ProposalId and CaseType, not ProposalDate. A schema that has CaseType but no ProposalDate would make the query fail. The affidavit query already relies on ProposalDate unguarded, so this is probably safe. I could still add ProposalDate to the check, but that would also drop CaseType on such a schema. A proposal with no details row gives NULL from the subquery, the same as CaseType does.

The new column sits between CaseType and Name. Callers that read columns by name are unaffected. Any caller that reads by position needs a look. The doc comment should list InwardDate with the proposal fields. A test should fetch a blocked consultant for a proposal with a known ProposalDate and check that InwardDate matches it. It should also check that CaseType, Name and PersonSubClsID are unchanged.